In the PDO settings, the list of objects that can be mapped into an RPDO or TPDO decides a sub-object's eligibility by its parent's mapping mark, not its own. Sub-objects such as 0x60FE:01 for RPDO1 and 0x2601:02 for TPDO2 should appear according to their own mark, so the list offers what the device really allows.

When the view model builds MappableObjects, it loops over each master object's sub-objects. It already skips those whose IsPDOMappable is PDOMappable_NoMappable, but it then asks IsTPDOMappable or IsRPDOMappable about masterObject. A sub-object that is RPDO-mappable under a parent with a different or missing mark is therefore dropped or wrongly offered. The fix is to pass subObject to those checks so each entry is judged by its own mark. The parent's mark should only matter for the parent itself, and I would not combine both marks, because that would keep hiding valid entries.

While I'm here, the drag-and-drop code in the view keeps its own copy of the placeholder check. I'll make IsDummyObject public and have the view use it, so both places recognise a placeholder the same way. The test should assert that 0x60FE:01 appears for RPDO1 and 0x2601:02 for TPDO2, comparing indices case-insensitively, before it goes on to the existing drop checks.